The magic workshop on the farm has no tests covering its behaviour. Players should be able to click it, see the potion recipe with its coin and wheat costs, start mixing, and later collect the potion and gain experience. Its upgrade should stay locked until level two. Both behaviours need tests so they don't silently regress.

The existing tests in this class start a farm through Farm(), drive it with run.Do clicks and waits, and check the screen text, the inventory through MyPlayerInfo, and server accounts. Nothing checks the workshop yet. I'm writing two tests in the same style. The first clicks Build_Workshop_Prefab0_(Clone) and expects the info to show "Magic potion | (0/99) | Coin | 10 | Wheat | 3/1". It then clicks Sprite_1 and waits 10, and expects "coins 490" and two wheat left through the existing Wheat helper. A second click and a wait of 5 should collect the result: item 82001 in the inventory (read through GetInventoryItemCnt with OBJECT_KIND.ITEM) and "exp 5" on screen.

The second test covers the level gate. Clicking "Button (Upgrade)" at level one should show "Upgrade needs level 2 | Coin | 1000 | Wheat | 3/5". The upgrade button itself must not appear in that info, so I assert both. The expected strings and numbers have to match what the game actually prints.